The Pump building component, and several others like it, marks methods such as updateLevel, Animate and WaterGone as overrides of members its base class probably does not declare, so the project will not build. It should compile, and subclasses should still be able to override these methods.

Pump hooks its own updateLevel into the UpdateLevel delegate. When Level is 1, that method drives the rocking Animate coroutine. Animate first launches WaterGone with StartCoroutine_Auto, a two-second wait that runs beside the rocking, and it finishes by restoring p.eulerAngles to rest. All three methods are declared override, but BuildingComponent probably has no virtual updateLevel, Animate or WaterGone for them to override, and that stops compilation. I still need to confirm this against the base class, because if the base does declare one of them, switching to virtual would hide it instead.

I'm making them virtual instead of plain methods or new, so any subclass of Pump can still specialise them and the behaviour inside stays the same. Members the base really does declare, such as OnDestroy in TillianHouse, keep override. Mechanism, Sluice, ResGen, Main, TillianHouse and GolemPlace have the same problem and need the same fix. To check it, the project should compile, and a Pump at level 1 should still rock while its two-second wait runs alongside.